Setting an invalid value on Index, NmActiveCoordinator or NmCoordSyncSupport of an element that has no referrable ancestor yet crashes with a NullReferenceException. This happens, for example, on a freshly created object that is not attached to a model. The setter should report the pattern-constraint failure and keep the value, the same as it does for attached objects. It should not throw. When no referrable ancestor exists, the reported path should be just "/.../". Loading or building models can assign values before an object is placed in the tree, so a validation report must never abort the assignment.

Today each of these setters checks the incoming text with DomainClassHelpers.CheckIntegerFacets or CheckBooleanFacets. On failure it submits a pattern-constraint message whose path is GetAncestor<IAutosarReferrableObject>().ElementPath with "/.../" appended, and then it stores the value anyway. The comment on Index states the assumption plainly: the path "needs an ancestor that is a referrable object". When GetAncestor returns null, which is probably the case for a detached object, the dereference throws. The exception escapes before _index, _nmActiveCoordinator or _nmCoordSyncSupport is assigned. The "store even if invalid" behaviour is meant to let bad input round-trip, and it silently breaks in this case.

The smallest fix is to use the null-conditional access, GetAncestor<IAutosarReferrableObject>()?.ElementPath. In C#, concatenating a null string with "/.../" yields "/.../", so the message still goes out with a generic location and the value is still stored. I prefer this to skipping the message when there is no ancestor, because the validator should still hear about the bad value. I also prefer it to throwing a clearer exception, because that would still block the assignment. Attached objects get exactly the same path as before.

The same pattern appears in many sibling domain classes for Index, Pid and IsAutoValue, so those need the same change for consistency. Any comment that claims an ancestor is required should be reworded. A test should create one of these objects without a parent, assign a value that fails the facet check, and assert three things: no exception is thrown, the property holds the assigned value, and the submitted message path is "/.../". A second case should attach the object under a referrable ancestor and confirm the path is that ancestor's ElementPath followed by "/.../".